Several methods in the browser have misspelled or unclear names. The main browser and the favorites panel each have `greatPage`, which opens a URL in a new tab. The folder-tree builder is `GreetTree` and the menu builder is `GreatMenu`, though both mean "create". `IEWindow.Thred` starts loading the page, and `openB` drives the web control. These names mislead anyone reading the code or calling it from the UI tests. I want every one of them renamed to say what it does, with all behaviour left unchanged.

In the favorites panel, `GreetTree` fills a tree node with the folders and files under the path stored in its Tag, and it calls itself for each subfolder. `greatPage` makes a new `IEWindow`, limits it to the document area, shows it in the panel's DockPanel, sets `url`, and calls `ie.Thred()`. `IEWindow.Thred` then calls back into `Favorites.GetForm().openB(url, b_oa)`, which starts navigation in the ActiveX browser control. The main browser has its own public `greatPage` that follows the same pattern inside a try/catch, plus a private `GreatMenu` that builds the menu bar. Every entry point routes through `greatPage`: the URL box on Enter, the open-file dialog, the toolbar links, the favorites tree clicks, and the game search buttons.

Nothing here is broken at runtime. The trouble is the names. "great" and "Greet" are misspellings of "create", "Thred" is probably a stray form of "thread" even though the method runs no thread, and "openB" tells the reader nothing. The doc comments repeat these names, so the comment on `greatPage` says the url is assigned "before Thred runs", and the Chinese summary on `IEWindow.url` names `Thred` as well. Anyone new to the code has to read each body to learn what it does.

I'll do a plain rename everywhere, with no forwarding methods left under the old names. The other option is to keep `greatPage` and `Thred` as obsolete wrappers, which would help if some outside code calls them. These are members of WinForms forms inside this app, and the only outside callers I know of are the UI tests in this solution, so wrappers would just keep the bad names alive. The new names are `createPage`, `CreateTree`, `CreateMenu`, `OpenUrl` for `Thred`, and `openInBrowser` for `openB`. `createPage` keeps the existing lowercase style of the public page method so the rename stays mechanical, and each of the other names describes what its method does.

Behaviour must stay exactly the same. The favorites handlers depend on a NullReferenceException from a header's null Tag, caught so that the click does nothing, and that must still happen. The order of Show, then the url assignment, then the navigation call must not change, because `OpenUrl` reads `url` and goes through `Favorites.GetForm()`. The recursive call inside the tree builder must be renamed along with its declaration, or the build breaks. Both the favorites panel and the main browser define a `createPage`, so I'll rename each one and its own callers together.

Beyond this file, I'll update `IEWindow` to rename `Thred` and make it call `openInBrowser`, and fix its XML summary. In the main browser I'll rename `GreatMenu`, its call in `Init`, and every `greatPage` call. I'll also change the test helpers that call `m.greatPage`, including `OpenPages` and the page-loading helpers. Designer files, event wiring by name, and any reflection or string lookups of these names still need a search before I'm done, because the compiler would not catch those.

For tests, I'm not adding any new behaviour to pin down. The existing UI tests should compile against `createPage` and pass unchanged, which shows that opening a page still adds an `IEWindow` to the document area and still loads the requested title. A clean build with no leftover references to the old names is the other check I need.